The header comment at the top of this file, which lists what the meta part of the game reads from the scenes and prefabs, has lines of very uneven length. Some run well past the width the rest of the file keeps to, and others stop early. It should be rewrapped to a consistent width so it reads cleanly and fits the project's line length, with its wording unchanged.

The opening comment is one long sentence spread over several `//` lines. It walks through the performance analytics manager, the bug reporter's window, the news popup, the card window's evolve button, the tutorial's canvases and dialog, the album and deck builder cards, the battle menu buttons and the battle's GUI elements. Now the second and third lines run far longer than the others. The content is fine and only the layout is off, so this is purely cosmetic.

I will reflow the whole paragraph greedily to the same right margin as the first line, keeping every word, comma and parenthetical in the same order. Patching only the two long lines would push their overflow onto the full lines below and still give a ragged block, so a full reflow is cleaner. The comment grows by one line, which is harmless. Nothing else in the file refers to the comment, the `using` directives stay as they are, and no behaviour changes. There is nothing for a test to pin down beyond the file still compiling. The check I'll do myself is to read the old and new text as a single run and confirm the wording is identical.